The daily task view can pay today's reward more than once. If the claim buttons still respond after a claim, another tap on the claim button or the watch-ad button pays again. Repeated taps on the ad button can also attach the ad result handler twice. Each day's reward should pay exactly once.

Right now OnReceiveBtnClick reads the gem count for CurDialyCount and goes straight on to pay. OnRVBtnClick checks only IsRvReady before it adds OnRvResultEvent to rewardVideoResultEvent. Nothing checks whether today's reward has already been taken. So a tap that lands before the buttons hide pays again, and a second tap on the ad button stacks a second subscription. One ad result could then run the handler twice. I'll make both click handlers return early when GameTaskRecordData.Instance.CurDialyGot is non-zero. That flag probably already records today's claim, so it is a better guard than a view-local bool, which would reset whenever the view is rebuilt.

The double subscription is a separate problem, because the claimed flag isn't set until the reward is paid. Removing the handler just before adding it keeps at most one subscription, and removing a handler that isn't subscribed does nothing. The same unsubscribe-then-subscribe pattern belongs in the other RV buttons and popups. A test should claim once and then tap both buttons and see no second payout. It should also tap the ad button twice before a result arrives and see the reward paid once.